The Admin area has no tests. Its login, dashboard, users, posts and log-out pages are never exercised, so regressions there go unnoticed. We want tests that drive these pages through a browser-like client, the same way the existing user page tests do. The dashboard must also keep working when the API returns no user or post list, and the admin controller should stop leaving its response readers open. The end result: the admin pages are checked on every test run, and the dashboard shows counts.

At the moment the form-posting helper lives inside UserPageTests as an internal static method. It posts Email and Password fields as form-encoded content to a page and returns the response body as a string. The new admin tests need the same thing: a wrong login should land back on "Admin Login", and a correct one should land on "Dashboard". I could make AdminPageTests call UserPageTests.Submit, but that ties two unrelated test classes together. The shared Site class already holds Browser, NewEmail, Api and AddPost, so that is where the helper belongs. I will move it there as a public static method, take the Dictionary using along with it, and point UserPageTests' LoggedIn and its tests at Site.Submit. Their behaviour should not change.

On the controller side, the dashboard calls users.Count() and poss.Count() on whatever the JSON deserialises to. If the API returns no users or posts array, those lists are null and the page throws. A null-conditional count that falls back to 0 keeps the page rendering. Each StreamReader is also read to the end and never closed. Closing it right after ReadToEnd releases the response before the next WebRequest is made. That probably matters when a test run makes many requests.

The admin tests should pin down several things. A wrong password returns the login page. A correct login shows "Users: n" and "Posts: n", and these must match what the API's getAllUsers and getAllPost lists return at that moment. The Users page lists a freshly registered email, and the Posts page lists a newly added title. LogOut goes back to the login page. Counts can drift while tests run in parallel, so the dashboard assertion is slightly racy; that is something to keep an eye on.